The code that shuts down the serial port's internal event loop through reflection is hard to follow. Its reflected fields and handles have generic names such as field2, field3, field4 and obj, which say nothing about which private member each one holds. Readers can't easily check the logic. I want the same behaviour, but with names that show what each value is.

Right now the block reads the private event-runner object from internalSerialStream. It looks up three non-public instance fields on that object's type: "endEventLoop", "eventLoopEndedSignal" and "waitCommEventWaitHandle". It continues only if all three are found. Then it sets endEventLoop to true and keeps calling Set on the wait handle until the ended signal is received, checking with WaitOne(2000) on each pass. The logic is fine. The trouble is that field2, field3 and field4 force the reader to match each one back to its string, and obj hides the fact that it is the ManualResetEvent the loop keeps setting. Mixing up which field is set and which handle is pulsed would be an easy mistake to miss in review.

I'll name each FieldInfo after the field it reflects, with a "Field" suffix. The ManualResetEvent will be called waitCommEventWaitHandle, after the member it comes from. The name waitHandle stays, since it already reads well enough. I'm keeping the null-check form, the casts, the order of the SetValue call and the retry loop exactly as they are, so nothing changes in behaviour. No other code should be affected, because these are local variables. The existing tests for closing the port should still pass, and there is nothing new to test beyond checking that shutdown still completes.